The homepage menu does not report analytics consistently. Accessory pages, the new home view and the Updates menu item should log under one agreed set of names, and menu tiles should support an optional hover home image. Without shared names, the reports cannot be compared across menu models.

This menu model in Homepage.Menu.Module.Models already pulls in the MarketPlace, Deals and Games modules. It has no access to the shared accessory analytics names, the Games common types, login management, settings utilities or gallery common helpers. The sibling menu models are being moved onto one shared constants class under Core.UI.Common.Consts.AccessoryGA, which holds the accessory page paths, "/HomeV2", "/Updates" and the Updates click category and action. This file has to import the same namespaces so it uses those names too. Keeping separate local strings here would let the names drift apart again.

Bringing in both Games.Module and Games.Common, plus Gallery.Common, could cause ambiguous type names. I still need to check for that, and qualify any name that clashes. Menu item construction elsewhere now takes a homeImageHover argument, so every call site that builds a menu item, possibly including some here, has to pass it, even if only as null. A test should confirm that each accessory and Updates menu item sends exactly the shared analytics name.